The grid helper test covers grid initialisation and row selection, but nothing checks how columns are added. The rule for a money column is untested: an explicit display format or summary type should replace the money defaults, and a summary type of None should keep the money summary. A regression here would show wrong totals or number formats to users without any warning, so the test should pin this rule down.

The existing test calls DevFunc.InitGrid on the view and checks that editing is off and the filter panel is never shown. Then it moves straight to SelectGridRow. DevFunc.AddColumn takes a caption, field name, width, two flags, a FormatType with a format string, and a SummaryItemType with a summary format. Its override rules are exercised nowhere. I extend this test instead of writing a new one because it already builds a TestGrid with data, and I rename it to say it covers adding columns too. It needs DevExpress.Data imported for SummaryItemType.

I add two columns. The first is a money column on Amount with a numeric format of "0.0" and summary None. Its display text for 2m should be "2.0", which shows the given format won. Its summary text should still equal the currency formatting of 190, which shows None kept the money summary. The second is a non-money column on OrderNo with no format and a Sum summary using "合计{0}". Its summary should read "合计190", which shows the explicit summary applies. I build the currency expectation with string.Format and "{0:c}" so it follows the machine's culture instead of a fixed symbol. The 190 totals depend on the test data, which I should confirm before relying on them.